The zone-controller wizard lets each address hold a controller or "None", but a virtual device can only swap a module in, never take one out, so choosing "None" cannot clear an address. Inserting also requires a byte column, while callers work with ushort column constants.

Today InsertObject(classID, column, row) finds any module at that spot, builds the new one through UberRackObject.GetInstance, carries the old name over and adds it to Objects. Nothing empties a slot, so the wizard has no way to commit "None" to its working copy of the utility device. I'll add a removal beside InsertObject: find the module at column and row, do nothing if the slot is already empty, otherwise take it out of Objects.Collection and Dispose it so it doesn't linger. FindObject already receives the column from the same argument, and the wizard passes columns as (ushort)eObjCols values, so InsertObject's column parameter becomes ushort too. GetInstance still takes a byte, so I narrow it there; grid columns probably fit, but that cast is the one spot to keep in mind.

A removed controller may still be the target of a subscription, so the wizard's link handling probably needs a look. Tests should show that Cancel leaves the device unchanged, that Finish places the controller and its link, and that removing an empty slot is harmless.